The menu and options panel positioning code declares throwaway local variables, such as camPosY2, camPos2 and camPosZ2, only to assign fixed values like 0 and 300. They clutter the code and mislead readers into expecting camera-derived values. Clean them up without changing where the panels end up.

In MenuOptionsPanel, the inGameGUI branch copies the transform position, sets y from camPosY2, which is always 0, and later sets x from camPos2, also always 0. In between, z really is computed from MGS.Cam2D plus 200. Further down, z is set from a local camPosZ2 that is just 300. OptionsPanel repeats that same 300 pattern. The names suggest camera-relative math, but these locals are plain constants. They also sit beside a real camPosZ2 in the same branch, which is confusing to read.

I'll write the literals directly where the locals were used. I'll keep the real Cam2D-based z and the camPos-derived x, and I won't restructure the repeated read-modify-write of transform.position. That keeps the change small and behaviour-neutral. OptionsPanel needs the same edit, and other panels probably follow this pattern and need checking. A test should confirm the final panel positions are identical before and after, for both the in-game and the other branch.